This page's message handler switches on bare numbers (157, 109, 96, 88) to decide how to react to copy-data messages. Senders elsewhere use named message identifiers. Readers can't tell which number means what, and a renumbered message would silently fall out of step. The handler and its senders should agree by name.

The handler unpacks the COPYDATASTRUCT and switches on preWph. A 157 triggers FreshALLGPI. A 109 refreshes the relay view when devManager.curDevPos is non-negative. A 96 handles a recall refresh under the same guard. An 88 calls FreshDevName with the last stored device, without checking curDevPos. Callers that probably target this page send 96 and 0x58 as literals, while neighbouring calls to other pages already use Common.FRESH_RECALL. The numbers agree today only by coincidence of hand-typed values. I'll switch each case to the shared constant in Common: REC_GPI, REC_RELAY, FRESH_RECALL and RESET_DEV_NAME. I'll update the senders that target SystemPage in the same pass, so both ends of each message reference one definition.

Each constant must hold exactly the value its case used before, with 0x58 equal to 88. Otherwise behaviour shifts quietly. Whether REC_GPI, REC_RELAY and RESET_DEV_NAME already exist in Common with those values still needs a look, and I'll add any that are missing. Other senders still pass 0x58 to DeviceConfigPage and DeviceInfoPage. Those need a look too, but they belong to their own pages. A test should send each identifier to this page and confirm it reaches the same handler as before, including the curDevPos guard on the relay and recall cases.